GetRandomVisibleColor returns the dull fallback color far too often, because its brightness requirement is stricter than most random draws can meet. Random colors should almost always be real, bright, clearly colored values, with the fallback a rare exception, while staying readable and non-grayish.

Right now the generator draws r, g and b and accepts a color only when luminance is at least 0.7 and the spread between the largest and smallest component is at least 30. The comment beside that check explains the trouble: with a maximum component of 199, luminance can never exceed about 0.78, so only a thin slice of draws clears 0.7. Many attempts fail, and the fallback (50, 50, 0) shows up a lot. I'm lowering the threshold to 0.5. That still rejects dark colors, and the contrast rule of 30 remains unchanged, so grayish tones are still excluded. I'm also removing the comment, since its reasoning about the fallback being common no longer holds.

The test needs the same change. Its luminance lower bound moves to 0.5, it runs 200 draws instead of 50, and it counts fallbacks. It should assert that there are at most 10, so the test pins down that the fallback is rare as well as checking that every accepted color meets both rules.